Scene building and the command layer create components and load assets by runtime `Type` through reflection over generic methods, looked up by name string. This is fragile: it breaks if those methods are renamed or overloaded, and it hides real errors inside invocation exceptions. We want the same scenes and loaded assets produced through plain, non-reflective calls.

Today `Scenes` has a helper, `AddComponent(GameObject, Type)`, that finds the private static generic `Add` by name. It closes that method over the type and invokes it with the GameObject and an empty argument array. The root services loop (`HardwareButtonService`, `AdsManager`, `GameInput` and the rest) uses it. So does `W`, which then takes the new component straight back out of `fill`. The name lookup throws an ambiguous-match error as soon as a second `Add` overload exists. Any exception from inside `Add` comes back wrapped, and nothing checks any of this at compile time. `Commands` has the same pattern: it finds the generic `Resources.Load` by name and invokes it, when the non-generic `Resources.Load(path, type)` already exists.

I'll call `GameObject.AddComponent(Type)` directly in both places and delete the helper. In `W`, the `fill.Remove` becomes unnecessary because the component never goes into `fill`. The `UIScrollView` branch still calls `Fill` explicitly. For the root services I still need to check that `Add<T>` with no arguments does nothing beyond adding the component and registering it in `fill`. If filling mattered for those objects, they need it some other way. A test should build the scenes and confirm each root carries its service component, that `W` returns an unfilled widget except for scroll views, and that `Commands` still loads an asset of a runtime type and still throws for a missing path.